Editing a plan whose form arrives with an empty temp id can make files that belong to other plans disappear. Saving such an edit should still work, and every other plan's attachment files must stay in their folders.

Today the edit handler passes `strTempGuid` from the form straight to `SaveAttachmentsFromFormAsync`. When it is empty, the attachment folder it works on probably collapses to the shared upload/attachment root, or to something that overlaps other plans' folders, so their files get swept up. The add-plan and log pages already fall back to a fresh id made with `Global.Encrypt` on `GetGuid` when the value is blank. I'll do the same in the edit handler, because a fresh, unique folder is what those pages already rely on. I'll also strip non-word characters with `Global.RegMatch(..., @"\W")` first. That way a value made only of such characters becomes empty and gets a generated id, and no posted value can name a folder outside its own. The add and log pages get the same stripping so all three read the temp id the same way.

The test should create one plan that has a file and a second plan without one. It then posts an edit to the second plan with `strTempGuid` empty. It checks that the save succeeds and that the first plan's file still sits under its own Attachment folder.